The dice-board token only takes the first hop of a multi-step move path and then stops, so later hops never play and the completion callback never fires. The next-throw countdown also shows the wrong time and colour. Both should follow the real remaining path and time.

In the path-playing method I store _movePath and read the first Variant, but then call _movePath.Remove(0). That asks the list to remove an element equal to 0 rather than the item at index 0, so the head is probably never dropped. After that, nothing kicks off MoveTo for that first hop, nothing chains to the next one, and _finfun is never called. My plan is to use RemoveAt(0), start MoveTo with the hop's "s" and "e" values, and pass a continuation that pops the next hop and moves again. When _movePath is null or empty, the continuation should clear _finfun before calling it, so a re-entrant call cannot fire it twice. I chain through MoveTo's callback rather than looping, because each move is asynchronous.

In the countdown code, the text and the over-1800 red/green check both read throw_tm. They should read the computed remaining time instead, cast to uint for get_time. A test should check that a three-hop path visits every hop in order and calls the finish callback exactly once. It should also check that a value of 1801 shows red and 1800 shows green.